The navigation view model no longer builds: its cancel confirmation asks for a "No" default button, and the confirmation service only offers OK and Cancel defaults. The dialog should still default to the choice that keeps the user's work, so a stray Enter doesn't discard it.

Today, when a cancel needs confirming, the view model calls _confirmationRequester.RequestConfirmation with _cancelConfirmationMessage and base.Cancel as the continuation, and passes ConfirmationDefaultMessageBoxButton.No as the default. The enum used by IConfirmationRequester now has only Ok and Cancel, so No no longer compiles. The intent was clearly that the default button declines the cancel. Cancel is the member that keeps that meaning, since it dismisses the dialog without running base.Cancel. Passing Ok, or leaving the argument out (its default is Ok), would turn that around and make Enter throw away the user's work.

The import of Enterprise.Common.Extensions probably has to go too. The helpers appear to live now in Enterprise.Common, Enterprise.Common.Collections, Enterprise.Common.Reflection and related namespaces. Enterprise.Common is already imported here, but I still need to check that nothing else in this file needs another namespace. A test with a fake IConfirmationRequester should pin down two things: the default button passed is Cancel, and base.Cancel only runs when the continuation is invoked.